Loading the Bosch DCI2 test plans fails outright when a row's plan id is above 32767. The id field is unsigned 32-bit, so such ids are valid. Loading should accept any id in that range instead of aborting the whole load on those rows.

Right now testPlan.Id is filled by passing the column value through Convert.ToInt16 and then casting to uint. Any id above 32767 throws an overflow, and one such row stops the whole load. The Id field is already uint, so the 16-bit signed step is an artificial limit. It also means that a negative value, if one ever got through, would wrap to a huge unsigned number after the cast. The fix is to convert straight to UInt32. That matches the field and keeps the full range. A negative or oversized value will still throw, but it throws at the real bound of the field, not at a narrower one. Just widening to Int32 and casting would keep the silent wrap for negatives.

The injector loader has the same pattern for injector_bosch.Id. I'm changing that in the same way and narrowing its comment to the offset, which stays Int16. In this file I'm updating the comment above the Id assignment so it no longer describes the failure. A test should load a row whose plan id is above 32767 and check that it comes back unchanged. A second check should confirm that ordinary small ids still come through.